The batting, fielding and physical form percentages on the squad player node and the squad table rows show values 100 times too large (for example, 7500% where 75% is meant). They should show the correct percentage so players can read attribute strength at a glance.

Right now SquadPlayerNode passes the result of QualityUtil.GetStatPercentPerGroup straight into FormatRoundedPercent for each of the three groups. The inflated display suggests GetStatPercentPerGroup already returns a value on a 0–100 scale, while FormatRoundedPercent probably expects a 0–1 fraction and multiplies by 100 itself. That mismatch gives the factor of 100. I'm dividing by 100f at the call site rather than changing GetStatPercentPerGroup or FormatRoundedPercent. Both are shared helpers, and other callers may depend on their current scales. I haven't checked those callers.

SquadPlayerTableNode has the same three lines, so it needs the identical fix to keep both views consistent. The raw batting/fielding/physical values stored afterwards stay unscaled. Using 100f keeps the division in floating point. A test should check that a group scoring 75 on the 0–100 scale displays as 75%, and that 0 and 100 format correctly.